The EarSide enum has two names for "no side" (Undefined and None) and two for "both ears" (Binaural and Both), and code uses them inconsistently. Callers should settle on a single name for each meaning so that comparisons, defaults and dictionary keys all agree.

In the reconfigure path, side starts as EarSide.Undefined. It picks up Right and/or Left only when that ear has a product, is detected, and its configuration differs from the requested one. Reconfigure runs only if side is not Undefined, after which ContainsSide decides which ears get sent. The problem is that other code uses None and Both for the same meanings. A sentinel written one way and compared the other way could probably make "neither ear needs a change" look like a real side, so I settle on None and Both everywhere. Keeping both spellings as aliases would leave the mismatch risk in place.

In this file the initial value and the guard must change together. The same holds for every default, check and dictionary key elsewhere. Comments that still say Undefined or Binaural need a look. I also need to check whether persisted or parsed values, such as the DisplayOnConnectSide parameter read through GetValueAs, depend on the old names. A test should cover three cases: neither ear needing a change sends nothing and returns true, one ear reconfigures only that ear, and both ears reconfigure both.